The gangster enemy code is hard to read because its three public nested enums have single-letter names: one lists behaviours (RunAway, StreetFighting, StreetShooting), one lists enemy kinds, and one lists weapons. Anyone reading a line such as a check against w.Bat, or a test asserting Gangster.w.Pistol, has to look up what "w" is. I want these enums to have descriptive names. Every reference, including the vehicle tests that check a spawned gangster's weapon, should read clearly. Enemy behaviour must not change, and neither must any saved weapon setting.

Gangster declares three public nested enums named b, e and w. The weapon one, w, does most of the work. The GansgterWeapon field has that type, and it is set from a string in the setup method ("Normal", "Bat", "Pistol", "Rifle", "Idle"). A chain of checks then maps it to SwitchMyWeapon arguments and a CombatMode value. The same field drives several other paths. Update returns early through StartIdle for idle enemies. The patrol coroutine only enables canShoot when the weapon is not Normal. OnTriggerEnter and OnTriggerExit only react for Bat. AttackOnPlayer branches on Idle. None of these reads clearly with a one-letter type name, and the tests outside the class have to write Gangster.w.Normal. Nothing is functionally broken. The need is readability and clarity for callers.

I will rename b to BehaviourType, e to EnemyType and w to Weapon, and leave every member name and member order as it is. That keeps the underlying values identical. Unity probably stores enum fields as their integer values, so inspector settings in scenes and prefabs should survive. I am only changing the type names, not the field names. For the same reason I am deliberately not fixing the misspelled field GansgterWeapon in this pass. Renaming a serialized field would drop its stored values unless I add a FormerlySerializedAs attribute and re-check every asset. Tests and other scripts also reference that field name directly. That change is better done separately.

The code suggests other options. I could move the enums to top level, or replace the string comparisons in the setup method with parsing into the enum. Either would touch callers and behaviour more than this needs. Moving the enums out would change every qualified reference again. Parsing would also change what happens for unrecognised strings, which currently leave the weapon unchanged but still start the enemy. A straight rename keeps the risk close to zero.

One thing to check is whether the project already has a top-level type called Weapon. Inside Gangster, the nested enum would shadow it. Any code in this class that meant the outer type would then silently bind to the enum, or fail to compile. I need to search for that before settling on the name. I should also search for any other uses of Gangster.b and Gangster.e. Within this class those two enums do not appear to be used beyond their declarations, but other scripts might reference them.

What else has to change: every w.X in this class becomes Weapon.X. That includes the Equals(w.Idle) check in Update and the comment in the move coroutine that mentions w.Normal, which should name the new type so it stays accurate. The vehicle tests that compare GansgterWeapon against Gangster.w.Pistol, Gangster.w.Bat, and the Normal, Normal, Rifle sequence need the qualifier updated. After that I will search the rest of the codebase for any remaining reference to the old names.

For testing, the existing assertions already cover what matters. One test spawns a Thug and expects the Pistol weapon. Another expects a Bat enemy to end up alerted. A third expects spawnFightersNow to produce Normal, Normal, Rifle. If those pass under the new names with no other edits, that shows the rename kept the mapping from spawn data to weapon intact. A clean compile across all scripts confirms no reference to the old names remains.